Resending letters fails when a letter row has no stored data format: the database returns NULL and the resend code crashes instead of treating the format as blank. Also, after a pulled batch is discarded, the letter tabs show stale data until the database resources are reloaded.

In the resend loop, `fileFormat` starts as an empty string and is then overwritten with `(string)current_row["data_format"]` whenever the value is not null. A DataRow never hands back a C# null for a database NULL, though. It hands back `DBNull.Value`, so the null check passes and the cast throws. I'll also reject `DBNull.Value` in that guard. A NULL format then falls through as "", and the existing comment already says a blank format gets replaced by the current mode's format, with one warning shown after the loop. Using `Convert.ToString` would work too, but the explicit check keeps the intent obvious and the existing null test as it is.

In the discard path, `DiscardPulledBatch()` removes the letter copies, and then `tabControlLetters_SelectedIndexChanged` refreshes the tab. That refresh probably draws from resources that were loaded earlier and are now out of date. Calling `FetchDatabaseResources()` between the two makes the tab rebuild from current data. A test should resend a row whose data_format is NULL and expect the fallback format plus the warning. It should also discard a batch and confirm those letters no longer appear.